The OST repair wizard's main form no longer builds. Its logic still uses the old names for the destination box, source box, folder tree, progress panel, merge checkbox, browse button, message-box captions and the per-file conversion routine. The form's declarations and layout now use a different set of names. The folder scan also ends by calling `DisplayTotalTime`, which does not exist. I want the form to compile and behave as before under the current control names, with message boxes using the shared caption. A finished folder scan should report in the status line how long it took, and the tree should be re-scannable from the wizard.

The form's event and worker code still addresses controls as `edtDestFolderPath`, `edtSourceFolderPath`, `treeViewSource`, `panel1`, `cbViewMerge` and `btnSource`. Message boxes take `strProductName` or `strErrorCaption` as their caption, and each source file goes through `ExecuteSingle`. The declarations and the layout code now name the same controls `OutputTextBox`, `DirectoryTextBox`, `FolderTreeView`, `ProgressGroupBox`, `sourceCheckBox` and `browseButton`. The caption field there is `messageCaption`. The per-file conversion method is `ConvertPstMails`, which the other parts of the form probably already expect. None of the old identifiers resolve, so the first thing I need is a consistent set of names.

I will rename the references rather than add aliases or re-declare the old fields. Two names for one control would leave it unclear which one the layout actually wires up. The companion tree-building code already refers to `FolderTreeView`, `StopButton`, `ProgressGroupBox` and `strOut`, so using the same vocabulary here keeps the cross-thread `Invoke(new AddTree(AddTree1), ...)` and `Invoke(new Add(Add1), ...)` calls pointing at the real tree.

The rename leaves the behaviour unchanged:
- The output folder is still the destination text plus `"\\" + strFileName + "." + StrRestoreExtensionAdvance`.
- The empty bare-name file is still created only when that folder is new.
- `strFolderPath` is still read before `ResetControls()`.
- In merge mode the destination becomes the source's parent folder and the browse button is disabled. Otherwise it is a timestamped Desktop folder with the button enabled.
- The exception handlers in the scan loops now show `messageCaption` where they used to use a separate error caption. That changes only the caption, not the message.

`FillTree` calls `DisplayTotalTime()` after `EnumerateFilesInFolder`, but nothing defines it. I will record a start time at the very top of `FillTree` and have `DisplayTotalTime` report the elapsed time through `DisplayStatus` in `hh\:mm\:ss` form. The `hh` specifier shows only the hours component of the TimeSpan, so a scan longer than a day would lose the days. I accept that for a status line. In the code I can see, only the folder branch calls it. The single-file branch probably shows no total, and that is worth confirming. I still need to check that `DisplayStatus` exists with a single string argument. The new `DisplayStatusDelegate(string)` in the tree code suggests it does.

The wizard's step handling also needs a way to drop the current result and scan again. I will add a small `StartEnding` that clears the stop flag and empties `FolderTreeView`. I will also add a `RefreshTree` that shows the progress box and stop button and starts `ScanWorker`. `RefreshTree` returns false if the worker is already busy, which avoids `RunWorkerAsync` throwing on a second start. I still need to confirm that `ScanWorker` is declared as a BackgroundWorker and that its DoWork handler ends up in `FillTree`. If it does not, the start time will never be set. The completion path in the tree code already hides the stop button and progress box and resets `blStopButton`, so `RefreshTree` does not need to undo what it shows.

A test should pin down the following:
- The project builds.
- For destination "D:\Out" and source "box.ost", the output folder is "D:\Out\box.ost.<ext>".
- After a folder scan, the status line starts with "Total time: ".
- `RefreshTree` returns false while the worker is busy and true otherwise.
- `StartEnding` leaves an empty tree with `blStopButton` false.
- In merge mode, `browseButton` is disabled and the destination is the source's parent folder.